MailRecord still carries its box type and mail type as the older protocolib mailbox and mail enums. The mail list request and the receive-all path now speak the ixtaro protocol's enums. Records should hold the ixtaro values directly, so building, filtering and receiving mail all use one set of values.

MailRecord declares boxType and mailType with the unqualified MailBoxType and MailType. Inside namespace protocolib those probably resolve to the protocolib enums. Both constructors take the same types: the one that wraps a PbMail and the one built from HttpMailRecord. The callers are moving to ixtaro. The mail list strategy sends ixtaro.MailType.MT_ALL and ixtaro.MailBoxType.MBT_ALL. The list handler tags records with MBT_USER and MBT_SYSTEM. ReceiveMailAll filters on mail.boxType == type, where type is an ixtaro.MailBoxType. Once the record holds the ixtaro enum, that comparison matches on the same enum, with no cast and no name mapping. MailReceiveReq already maps ixtaro values onto the protocolib box enum, so keeping the older enum here would mean a second conversion.

I fully qualify the fields and constructor parameters as ixtaro.* rather than adding a using directive, because the same names exist in both namespaces and a using directive could make the unqualified names ambiguous. Any other code that builds MailRecord or reads boxType or mailType still needs checking and changing the same way. A test should build records with MBT_USER and MBT_SYSTEM and check that ReceiveMailAll picks only the ids from the requested box. It should also check that an empty box still sends an empty id list.